Queries on the quad tree return wrong results when more than one query is enumerated at the same time. Duplicate suppression currently depends on state shared by every tree with the same item type, so interleaved enumerations, even on different trees, silently drop each other's items. Callers must also finish enumerating one query before starting the next. Each query result should report every matching item exactly once, on its own, however many other query results are being enumerated at the same moment, on this tree or on others.

Right now `QuadTree<T0>` keeps a static `visited` dictionary. `Query` clears it, and then the lazy iterators in `QuadNode.Query` and `QueryOutsideItems` check and fill it as items are yielded. That way an item stored in several leaves comes out only once. The dedup state is shared across all instances with the same `T0`, and it is filled during enumeration, not when the query is made. So if one result is only partly enumerated and another query runs, the `Clear` wipes the first one's record. Items the second enumeration has already marked are then skipped by the first. The existing comments admit this.

The fix is to give each enumeration its own set. I'll drop the static field and the `ContainsKey`/insert checks entirely, so the leaf and outside-item iterators just yield whatever matches the predicate. A leaf may now yield the same item more than once across leaves, so I'll update the comment there to say so. `Query` then wraps the concatenated sequence in `Enumerable.Distinct`. It is still lazy, and each call to `GetEnumerator` builds a fresh hash set, so two enumerations of the same result, or of different results, don't interact. I considered keeping a per-call dictionary captured in `Query`, but one set per query object would still be shared if the same result were enumerated twice. `Distinct` avoids that and is less code. Order is kept by first appearance, which matches the old behaviour. `Distinct` uses the default equality comparer, just as the dictionary did, so what counts as a duplicate is unchanged.

A test should interleave two enumerations, on the same tree and on two trees, and check that each returns the full set of matches. It should also check that an item spanning several leaves, or one that is in the outside items, appears exactly once.